When a draggable piece is set not to return after dragging, letting go of it mid-motion should make it keep gliding and slow to a stop. Right now it halts dead the moment it is released, so the inertia-after-release option has no visible effect.

In the drag component's update, the inertia branch eases velocity toward zero with Vector3.MoveTowards using dragOnRelease * Time.deltaTime. On the very next line it overwrites velocity with zero. So newPos is always the current position and nothing glides. I'll drop that zeroing. The reset belongs where the return-to-start motion finishes, next to InvokeReturnedToStartEvent, so a piece that snaps home doesn't carry leftover speed into a later release. Setting haveInertiaAfterRelease false would also hide the symptom, but it would leave the feature broken.

Once glide really happens, anything that positions objects itself after release may be pushed off target. The food in the monster game, for example, has returnAfterDragging false and relies on its own states, so I'll switch its inertia off. Other users of the component probably need the same check. The test should fling a non-returning box from x = -3 to -2 and run one second. With release speed 3.6 and slowing of 20 per second, the box should settle near -1.73, about 0.3 past the drop point.